The Ideris order-fetch check in the business service no longer compiles. The Ideris client now returns its outcome with a different status enum, and the check still tests the old success value. Order retrieval should again recognise a successful response and load the returned order.

Right now the service checks `response.Status == ResultadoStatus.OK` and also that `response.Resultado.ObjetoRetorno` is not null before it assigns `_pedido`. The new Ideris HTTP client wraps every call in `ResultadoOperacao<ResultadoOperacaoIderis<R>>`, and its `Status` is a `StatusOperacao` set to `SUCESSO` or `ERRO`. So the comparison has to use `StatusOperacao.SUCESSO`. I'm keeping the null check on `ObjetoRetorno` exactly as it is, so the branch still loads the order only when one came back. The file also imports the MU `DTO.Token` namespace. Nothing in this file probably uses it anymore, so I'll drop that using.

There is an edge case to watch. `Executar` can return SUCESSO with a null `Resultado`, either when the response body deserialises to null or when an `HttpRequestException` is swallowed because `naoDeserializar` is set. In that case `response.Resultado.ObjetoRetorno` would throw. I still need to check whether this call path can hit that. A test should confirm that a successful response with an order fills `_pedido`, and that an ERRO response leaves it unset.